The Toolbox dialogs (Scale, Options, Element Library) are now real modal forms, but the test suite has no way to exercise them. Calling one blocks on ShowDialog until a person clicks, and any message box it raises blocks too. Tests need to open such a dialog, fill in its fields, press its buttons, and collect the text of every message box it shows, all without hanging when a dialog stays open. The dialogs and the design state they change are shared program-wide, so tests that drive them must not run at the same time.

Today the test helpers set up the program's state the way Yagicad6's Load does, build the shared 3-element 144 MHz design, and provide TempFile. Anything that calls ShowDialog enters a modal message loop and never returns under test. The new Scaler, YCOptDialog and ElViewer forms are all modal, and Scaler's OK handler can also raise a MsgBox, such as the one for an out-of-range frequency. So a test needs something that runs inside that modal loop and acts on whatever dialog is on top.

A Windows.Forms.Timer fits, because its Tick is delivered by whichever message loop is pumping, including ShowDialog's own. I start the timer, run the job, and stop the timer in a Finally block. On each tick I take the last open form that is modal and visible. If it carries a private instance field named msgbox_text, it is probably the message box form, so I record its text and close it. Otherwise I hand the form to the caller's answer action once. A form that was already answered but is still open gets closed, as does any form when no answer was given. That last rule handles validation failures: after Scaler's warning is dismissed, its form is still open, and it is closed on a later tick rather than hanging the test. Handling one dialog per tick keeps things ordered.

For answering, I need to find controls on forms that nest them in panels, such as the TableLayoutPanel in YCOptDialog. So I walk the control tree recursively and pick by type and index. Clicking a button directly from inside the tick would run the OK handler, and any message box it opens, inside the answer callback. Queuing the click with BeginInvoke lets the answer return first, so a nested dialog is handled on a later tick.

Because OpenForms, MyArray and MyOptions are global, I disable xUnit parallelization for the whole assembly. Tests should pin down things like Scaler returning "Frequency must be between 1 and 3000 MHz" for a bad value while leaving the design unchanged, and a valid scale changing FREQ and the lengths.